The exclude-extension screen shows its confirmation toasts after adding an extension, saving the list and deleting an entry. All three use the old Save notification icon. The notification icons across the app are being consolidated into a smaller, consistent set, so the old icon names no longer fit. These three success toasts should show the success icon, matching how other screens report a completed action such as a clean or a history delete. The messages themselves stay the same. This keeps the UI consistent and keeps the view model compiling against the updated icon set.

The exclude-extension view model shows a toast through _commonPopupDialogFactory.ShowToastMessage in three places. The first is after it inserts a new extension at the top of ExtensionEntites. The second is in SaveList, after calling SaveExtension. The third is after a delete, which also saves the whole list. All three pass NotificationIcon.Save. The NotificationIcon set is being reworked elsewhere: ERROR and WARNING become Error and Warning, and the threat views move from Clear to Success. So the per-action icons like Save and Clear probably go away and are folded into a general Success value. Any remaining reference to Save would then fail to compile.

The fix is to switch these three calls to NotificationIcon.Success. I am not adding a fresh Save-like member, because every other success path is being pointed at Success, and a single meaning for "operation completed" is the point of the cleanup. I leave the title key Generic_Error_Title alone even though it reads oddly for a success message. Changing it is a separate concern and would change visible text. The message resource keys also stay unchanged. The add path still clears ExtensionStr afterwards. The delete path still resets IsDataLoadInProgress before the toast.

Other files also need their enum references updated. That includes the TYPE_OF_SCAN and ENUM_SCAN_CONDITION renames, the AdvanceSettings member rename, and Clear becoming Success. I should search the project for any remaining NotificationIcon.Save or Clear usages, and for any icon lookup that maps enum values to images. A test should check that adding, saving and deleting each raise the success toast with the same resource keys, and that the error paths still use Error or Warning.